The settings-page test that rejects a data folder with no attendance data uses "/tmp/" as that folder. Whether "/tmp/" exists or is empty depends on the machine, so the test can fail or check the wrong case. It should use a folder that is known to hold no data.

The test configures the site, opens /aspx/Setting.aspx and posts txtDataSource as "/tmp/" with a timeout of 3. It expects "The folder holds no attendance data." and expects the stored data source to still equal Browser.Data plus a backslash. The test assumes "/tmp/" exists and holds nothing the viewer counts as attendance data. On some systems that path may not exist, which probably gives a different validation result. Elsewhere it may hold files that other tests or tools left behind. Either way the test stops checking what it claims to check.

I will build the folder myself with Directory.CreateDirectory under Path.GetTempPath(), as "tcmsv2-no-data", and post its FullName. CreateDirectory does nothing if the folder already exists, so repeated runs are fine. A fixed name avoids piling up random temp folders between runs. The folder is meant to stay empty. Both assertions stay as they are: the message is shown and the saved data source is unchanged.